The crime-picking code in the bounty generator uses two local variables, `tempCrime` and `tempCrime2`. Those names say nothing about their role. Each one holds an extra crime added to the bounty's description after the primary `bountyCrime`. The code is hard to read, and the uniqueness checks in the two-crime and three-crime branches are harder to verify than they should be. The variables need names that state which position each crime fills. The generated text and the odds must not change.

Right now a random roll, `bountyChanceOfCrimeTypes`, picks how many crimes a bounty lists. The comment says the weighting is 60/20/20. When there are extra crimes, a do/while loop draws from `bountyCrimeList` until the result differs from `bountyCrime`, and the result goes into `tempCrime`. In the three-crime branch, a second loop fills `tempCrime2` and rejects any draw that equals either earlier crime. The pieces are then joined into "X and Y" or "X, Y, and Z". The logic is fine. The problem is that "temp" hides the fact that these are the second and third crimes, so anyone reading the rejection condition has to trace backwards to see what each variable means.

I'm renaming them to `secondCrime` and `thirdCrime`. That matches how the output string orders them, and it makes the loop condition read naturally: the third crime must differ from the first and from the second. I considered going further, for example collecting the crimes into a list and joining them, or pulling the do/while loop into a helper. That would be a behavioural refactor, though, and would be reviewed as one. This task is only about clarity. Both names are local to this method, so nothing outside it needs to change, although a quick search for other uses is still worthwhile.

Edge cases are unchanged. The loops still spin forever if `bountyCrimeList` has fewer distinct entries than the number of crimes requested, and I'm not touching that here. A test should fix the output format for both the two-crime and three-crime cases and assert that all the crimes are distinct. With a seeded random number generator, the output should match the current behaviour exactly.